The account detail form no longer compiles. It still uses the old account-type names Deposit_Fixed, Credit_Card, Deposit_Curr and Deposit_Fund, and the date-range value 当年. The shared enums have been renamed. The form needs to use the current names again. Behaviour must not change: fixed deposits still open on the current year's statistics, and funds still share the current-deposit summary panel.

This form checks Acc.AccType in two places. The first check is in the load path. For a fixed deposit it sets ucRec.SelectDate through DateTimeExt.GetStart_End. It also sets ucAccMonthFlowColumn.DateRange, and that must happen before BindData so the first chart covers the year. Both use emDateRange.当年. The second check is a switch that picks the summary panel name. Fixed deposits get "DepositFixed", credit cards get "CreditCard", and current deposits and funds both get "DepositCurr". The enums emAccType and emDateRange were renamed elsewhere, so these references no longer resolve. Related forms and the business statistics code are being moved to the same new names.

The fix is a straight rename. Deposit_Fixed becomes DepositFixed, Credit_Card becomes CreditCard, Deposit_Curr becomes DepositCurr and Deposit_Fund becomes OtherFunds. 当年 becomes ThisFnYear. One thing still needs a look: that OtherFunds is really the member that replaces Deposit_Fund and is not the separate Fund member. If it is the wrong one, fund accounts would fall to the default case. ThisFnYear should also give the same period through GetStart_End as 当年 did. A test should check that a fixed-deposit account opens on the current year's range, and that a fund account resolves to "DepositCurr".